The TWAIN wrapper is hard to read and review. Capability checks compare raw numbers cast to ushort against 0, so a reader has to know the TWAIN constants to see that the code means "already chunky", "already chocolate", "already inches" or "already native transfer". The calling form checks the session state against 0 in the same way. Two delegate parameters have misspelled names, and a packed cursor position sits in a variable called Temp. Please make these places say what they mean by name, with scanning and message handling behaving exactly as they do now.

Today the capability setup reads ICAP_PLANARCHUNKY, ICAP_PIXELFLAVOR, ICAP_UNITS and ICAP_XFERMECH. For each one it casts Container.Value to the matching enum and then to ushort, and tests for a non-zero value. When the value is non-zero it writes TWPC_CHUNKY, TWPF_CHOCOLATE, TWUN_INCHES or TWSX_NATIVE back. The comment on ICAP_XFERMECH says outright that 0 is taken as native. So the number 0 stands in for the very enum member that the next line assigns. I want the comparison to name that member, so that the check and the assignment plainly refer to the same thing.

This only keeps behaviour the same if each of those four members really is 0. That matches the TWAIN constants as I know them, but the enums are defined elsewhere in the project, so I still need to check their values before relying on them. The form that calls Acquire has the same problem with `_Twain.State == 0`. I want it to compare against TwainState.None, and I must likewise confirm that None is the zero member. I considered keeping the ushort casts and comparing against `(ushort)TWPlanarChunky.TWPC_CHUNKY` and the like. That keeps the noise and adds nothing. Comparing the enums directly is the clearer form. The unboxing cast from Container.Value to the enum stays the same, so if a source returns a boxed value of another type, it behaves exactly as it does now.

The rest is naming. The _DS_ImageLayout delegate calls its last parameter ImageLayuot, and _DS_Status calls its message parameter Messageg. Delegate parameter names play no part in marshalling, so fixing them is harmless. The only thing that could break is a call that passes them as named arguments, and I still need to search for any such call. In the message hook, Temp holds the result of GetMessagePos, and MessagePos says what it is. The existing comment about the short casts, which keep negative coordinates on multi-monitor setups, still describes the low and high 16-bit split, and that split is unchanged. The `(int) 1` passed to GetProcAddress is a redundant cast on an int literal. With the cast gone, overload resolution still picks the ordinal form over a string form, so the lookup of the DSM entry point is the same.

I am rewording the ICAP_XFERMECH comment because it refers to the literal 0, which no longer appears. It should say that a source already on native transfer is left as it is. The note that a source unable to report ICAP_XFERMECH stops the run still holds, because the GetCapability check and its handling are unchanged. The form's comment also talks about a State of 0, and I am updating it to refer to None.

Edge cases are few. If any of the four capability enums does not have the intended member at 0, a source that already matches could get a needless set, or worse, a mismatched value could be skipped. That is why the value check comes first. Nothing in the flow with the ok flag, the GetCapability calls or the SetCapability calls changes.

A test should pin TWPC_CHUNKY, TWPF_CHOCOLATE, TWUN_INCHES, TWSX_NATIVE and TwainState.None to 0, so that a later renumbering cannot quietly change the setup logic. A small check on the position unpacking is also worth having. A packed value with negative x and y should come back as negative shorts through the same `(short)MessagePos` and `(short)(MessagePos >> 16)` expressions. Beyond that, a scan against a real or simulated source should behave as before.